While an evolutionary learning run is in progress, the progress window's status text and fitness graph are updated from the worker loop, but the UI thread reads the fitness history lists and the changing status values later, while the loop keeps appending to them. This can intermittently throw "collection was modified" errors or show graphs and text that mix data from different generations. The window should always show a consistent picture of the run as it stood when each update was posted, without disturbing the running evolution.

Right now the evolution loop posts an update to the parameter window through interfaceWindow_par.BeginInvoke. Everything inside that lambda runs later on the dialog's own STA thread: it builds the long status string for parWindowStatusTextBox from captured locals such as filename, lowfits and freePercent. It then either walks moFitnessHistory and moFitnessHistoryLowerBound column by column for multi-objective runs, or passes fitnessHistory and fitnessHistoryLowerBound straight to setGraph. Because BeginInvoke does not wait, the loop carries on and adds entries to those same lists while the UI thread may be enumerating or indexing them.

The root cause is that the lambda captures live, mutable state by reference. A List<T> being appended on one thread while another enumerates it can throw InvalidOperationException, or the reader can see a Count that no longer matches what it indexes. In the multi-objective branch there is a subtler mismatch: the loop bounds come from moFitnessHistory while the lower bound values come from moFitnessHistoryLowerBound, so if one list has grown and the other has not, the index can run past the end. The captured status values have a similar issue in principle, since the lambda reads whatever they hold when it finally runs, not what they held when the update was posted.

The simplest fix is to take snapshots on the worker thread just before calling BeginInvoke. I copy fitnessHistory, fitnessHistoryLowerBound, moFitnessHistory and moFitnessHistoryLowerBound into new lists, and I build the status string eagerly into a local, so the lambda closes over values nobody else touches. I considered locking around every append and every UI read instead, but that would spread synchronization through the loop and let the UI thread stall evolution. Switching to Invoke would also block the worker on the UI each generation. Copying is cheap next to one generation of evaluation, so snapshots are the least intrusive choice.

One edge case remains: the multi-objective snapshot is a shallow copy, so the inner List<double> rows are shared. That holds up only if the loop adds new rows rather than editing existing ones. I should check where moFitnessHistory is filled to confirm that each generation appends a fresh list. If rows are reused, I would need a deep copy. The guard on Count > 0 and the column loop bounded by the first row's Count stay as they are, just pointed at the snapshots. Both branches of the noveltySearch check call setGraph the same way, and each needs to receive the snapshots.

A test should run a long evolution with the window open and a very short update interval. It should confirm that no exceptions are raised from the UI thread in both single- and multi-objective modes. The status text should match the generation that was current when each update was posted, and each graph series should have matching upper and lower bound lengths.